On the terminal-edit control's class wrapper, every event subscription accessor (add_OnEnter, remove_OnEnter, and so on through OnHyperlink) is tagged with the same dispatch id, 0x69, and flagged as a restricted type-library function. These accessors are managed subscription helpers, not dispatch members, so giving all of them one shared dispatch id misdescribes the class. Anything that reflects over dispatch ids, or builds a name-to-id map from them, can see dozens of members fighting over one id. Event accessors should stop claiming a dispatch id or type-library flags and keep only their internal-call binding. Sibling control wrappers need the same fix.

At the end of the class, after set_Hyperlink, the class declares a long run of extern add_/remove_ pairs, one for each ITermEditEvents delegate type: OnEnter, OnExit, the key and mouse events, the drag events, OnBeginDrag, OnKeyPreview, OnChange, OnParseTerm and OnHyperlink. Each accessor carries MethodImpl(InternalCall), TypeLibFunc((short) 1) and DispId(0x69). So the same id, 105, appears on every one of these methods, add and remove alike, for unrelated events.

That cannot be right. A dispatch id identifies one member of a dispatch interface. These accessors exist to wire a managed delegate into the connection-point sink; they belong to the event-interface side of the class, not to the control's dispatch surface. Whatever 0x69 means in the control's own interface, it probably does not apply to forty subscription helpers. Marking them FRestricted does not help either, because it implies they are type-library functions that have been hidden, when they have no entry in the type library.

The fix I have chosen is to strip DispId and TypeLibFunc from every add_/remove_ accessor and leave MethodImpl(MethodImplOptions.InternalCall) as the only attribute. One alternative is to give each accessor its own dispatch id. That would mean inventing numbers that have no backing member anywhere, and it would still present subscription helpers as dispatch members. Another is to keep the ids and drop only the flag, which leaves the collision in place. Taking both attributes off is the only option that describes these methods accurately. The runtime binds the call through InternalCall, so the metadata being removed does not take part in subscription itself.

I must stay within the accessors. set_Hyperlink, just above them, keeps DispId(0x199), SpecialName and TypeLibFunc((short) 0x40). That is a real property setter on the dispatch interface, so its attributes are meaningful. The other property and method members of the class are untouched as well. The accessors keep their exact signatures: the same delegate types, the same A_1 parameter name, still public virtual extern. Any code that implements or overrides the event interface therefore still lines up, and delegates attached through the ITermEditEvents event members should reach the same runtime binding as before.

The same pattern exists in sibling wrappers, and they all change together. MenuButtonClass has DispId(105) with TypeLibFunc((short) 1) on its IMenuButtonEvents accessors. The control class has DispId(105) with TypeLibFuncFlags.FRestricted on its IControlEvents accessors. The check-box class has the same on its ICheckBoxEvents accessors. In the control and check-box files the MethodCodeType=MethodCodeType.Runtime argument on MethodImpl stays; only the DispId and TypeLibFunc attributes go. Other control classes in the namespace probably share the problem and still need a look, so that no wrapper is left with colliding ids on its event accessors.

A reflection-based test should pin this down. For each affected class, enumerate the methods whose names start with add_On or remove_On. Assert that none of them carries DispIdAttribute or TypeLibFuncAttribute, and that each still has MethodImplAttributes.InternalCall. A second check should assert that no two members of a class declare the same DispId. The existing ids on real members, such as 0x199 on set_Hyperlink, must still be present. If a test environment can host the control, a subscription smoke test should attach and detach OnChange and OnHyperlink handlers, to confirm that event wiring is unaffected.